Two places in DialogTutorialAViewModel that handle a loaded tutorial prefab call the loaded object `obj` and cast it to GameObject even though it is already typed as one. The name blurs the difference between the loaded asset and the instantiated `createObj`, and the cast is noise. The code should read clearly with no change in behaviour.

The lambda passed to AssetBundleManager.Instance.LoadPrefab takes a parameter typed GameObject. So does OnPrefabLoaded. Both name it `obj`, check it for null, and then call Instantiate((GameObject)obj), which casts a value that is already a GameObject. The result goes into `createObj`, so `obj` and `createObj` sit side by side and are easy to mix up. What the callback really receives is the prefab asset, not a scene object. Renaming the parameter to `prefab` in both places says that, and passing it to Instantiate without the cast removes a conversion that does nothing.

This is purely cosmetic. The null check, the parenting under imageContainer, the unit scale, the offset setup and the `_isLoadAssetCompleted` flag all stay the same. The name is local to each callback, so nothing else in the file or project needs to change. Both sites should be changed together so they stay consistent. No new test is called for. Existing behaviour, where a loaded prefab is instantiated and stretched to fill imageContainer and a null load instantiates nothing, should still hold.